The service directory table model is cluttered with casts to System.String that do nothing. The column header lookups from the catalog, the "NoData" fallback, the interface-id comparison in the row counting and key collection, and the service id read into the key array all cast values that are probably already strings. The clutter makes the code harder to read and hides which conversions really matter. The redundant casts should go, and the table should show and filter exactly as it does now. The same cleanup is under way in the sibling UI classes.

In this table model, getColumnName returns catalog.get("ServiceDirectoryInquiry", ...) wrapped in a (System.String) cast for columns 0 and 1. The final fallback for "NoData" is wrapped the same way. The row-count loop and the key-collection loop both cast info.getInterface().getInterfaceId() to String before calling Equals against _interfaceDescIdFilter. The key loop also casts info.getServiceId() before storing it in oKeys. These casts are probably no-ops, because those members most likely already return System.String. They are noise, and they make it look as if a conversion happens where none does.

I plan to drop only the string casts. I will keep the (ServiceInfo) casts on nextElement(), since the enumeration yields plain objects and those casts are required. I will also keep the (System.Object) cast on the Equals argument to stay close to the current form and avoid touching the overload choice. Before removing each cast I still need to check the return types of catalog.get, getInterfaceId and getServiceId. If any of them returns object, removing the cast would either fail to compile or change which Equals gets called, so that check comes first. If catalog.get returns a string, the ternary with "" needs no cast. A null catalog still yields "", and a null getInterface() still short-circuits the comparison.

The other dialog in this namespace gets the same treatment for its password and text-field casts, so the cleanup is consistent. A test should confirm three things. Column names come back from the catalog unchanged. The row count still returns 1 when no service matches the interface filter. The collected keys still equal the service ids of the matching services, in the same order and respecting the offset.